Asking a generic method for its instance with a given set of type arguments should return the MethodSpec that already exists for that method and those arguments. Today it can hand back a separate object, so the same instantiation has two identities. Lookups and comparisons by reference then disagree.

Right now the definition's GetGenericInstance(IList<ITypeSignature>, BindingOptions) goes through DeclarationSignatures.GetGenericMethodInstance. I need to check, but it probably builds a new instance without looking at the method's existing MethodSpecs. A MethodRefDeclaration is not yet an IGenericMethodDefinition, so a call site that goes through a MemberRef has no way to reuse its specs at all. I plan to put the lookup in a single helper that both the definition and the reference call. It walks method.MethodSpecs and matches one whose GenericArguments agree in count and match element by element under MemberLookup.TypeMatches. If none matches, it creates a MethodSpecDeclaration, marks it weakly referenced so it is written only where it is used, and adds it to MethodSpecs. The GenericMap overload stays as it is.

Arguments that differ in count must not match. The test should take an existing MethodSpec (Repeat) and assert Assert.Same when asking its GenericMethod for an instance with the same arguments.